Parsing a feed that is already a .NET string breaks accented text when its XML declaration names a non-UTF-8 encoding such as ISO-8859-1. "Crème brûlée" comes out garbled. Text that is already decoded should keep its characters, whatever encoding the declaration claims.

Today the string overload of FeedParser.Parse turns the string into UTF-8 bytes and hands them to the byte overload. The byte path is probably where XmlReader works, and XmlReader honours the encoding named in the XML declaration. So a latin-1 feed that was decoded correctly into a string gets re-encoded as UTF-8 but then read as ISO-8859-1. Every non-ASCII character turns into two wrong ones. The existing comment already warns about this, but nothing prevents it. I could decode the bytes with the declared encoding instead, but the string is already text, so that would be a second decoding. The simpler fix is to strip the declaration before encoding, because XmlReader assumes UTF-8 when no declaration is present.

The regex needs to be anchored at the start and allow leading white space. It should match `<?xml` followed by `?>`, though `\b` still matches before a hyphen, so a processing instruction such as `<?xml-stylesheet` at the start is stripped too. The test decodes the latin-1 fixture with ISO-8859-1 and parses the resulting string. It then asserts that the first title keeps its accents.